The button click handlers in the tile-cutting form declare their parameters as `x` and `y` instead of the usual WinForms `sender` and `e`. Anyone reading or maintaining the form has to work out what the opaque names mean. The handlers should use the standard, self-explanatory parameter names, with their behaviour unchanged.

The tile-cutting form has four click handlers: btnImage_Click, btnOutput_Click, btnSelect_Click and btnCut_Click. Each takes `(object x, EventArgs y)`. From what I can see, none of these bodies reads either parameter. They open dialogs, check `txtImage.Text`, navigate the web browser, or parse coordinates. So renaming the parameters to `sender` and `e` is purely cosmetic. The handler signatures and method names stay the same, so the designer's event wiring should keep working. I'll confirm the build still succeeds rather than assume it.

The same clean-up is going through the client forms and the helper class at the same time, so this file should follow the same convention instead of being left inconsistent. One thing to watch is a name clash. If a handler body declares a local called `e` or `sender`, the rename would not compile, so I still need to scan the full bodies, especially btnCut_Click. There is no behaviour to test beyond the existing dialogs and the cut flow still working as before.